The calendar renderer files in the WebSchedule namespace carry misleading using-aliases. `WebControl` names `System.Web.UI.Control`, not the framework's `WebControl` class, and `WebRenderer` is a one-off name for the shared `RendererBase`. Replace them with the real type names so readers aren't misled. Behaviour must not change.

Right now `CalendarRendererBase` inherits from `WebRenderer`, which is only an alias for `Infragistics.WebUI.Shared.RendererBase`. The same file aliases `WebControl` to `System.Web.UI.Control` while also importing `System.Web.UI.WebControls`, where a real `WebControl` class lives. A related renderer file has the same two aliases plus an unused-looking `trace` alias for `System.Diagnostics.Debug`. It loops over `calendar.Controls` as `WebControl child`. That reads as if only WebControl-derived children are visited. In fact every `Control` is, so the name hides what the loop does.

I'll drop the aliases and write the fully qualified names. The base class becomes `Infragistics.WebUI.Shared.RendererBase`, and the loop variable becomes `System.Web.UI.Control`. That keeps the resolved types identical, so nothing changes at runtime. I'll leave the other aliases (`Style`, `RenderFontStyle`, `Unit`) alone because they resolve real ambiguities. Before removing `trace`, I need to check that nothing in that file still uses it. Other files in the project may use the same aliases and probably deserve a look. A clean build is the real check here; there is no behaviour for a test to pin down.